The in-game pause button is created in the scene without any position or size. As a result it does not show up where players expect it, if it shows at all. It should sit as a small button near the top-right corner of the screen so players can pause during play.

When the Scenes setup code builds the Ingame3DGui, it creates ingame.button through Gui3D<GUI3DObject> ("PauseButton", ...) and then does nothing else with it. The message GUI nearby gets an explicit Rect in normalized screen units. The pause button gets none, so it probably keeps a default rect that places it badly or gives it no visible area. I want to give it a normalizedRect of (0.85, 0.02, 0.12, 0.06). That puts it in the top-right corner, level with the message rect's 0.02 top offset. The message rect spans 0 to 0.9 horizontally, so the button overlaps only its right edge. The button's right edge ends at 0.97, inside the screen.

I am setting this where the scene is built, not inside the GUI3DObject class, because the placement belongs to this one layout and is not a default for every 3D GUI object. No other files change. I still need to check that GUI3DObject exposes normalizedRect and uses it when laying out and hit-testing. A test should build the scene and confirm the pause button's normalizedRect matches these values, and that it stays clear of the Multiplier, Points and Gems labels.